SQL text literals are quoted in many places, and each place does it its own way: some build "'" + value.Replace("'", "''") + "'" inline, and some use a small local Sql helper, with copies in several forms. The quoting should come from a single shared routine in App_DAL, so that every screen escapes text the same way and a future fix only has to be made once.

In the shift-summary Incarca, Incasari is filtered by TURA_ID and OSPATAR_ID, and F_SERTARIO is filtered by VANZATOR. All three values are quoted with Sql(...). Judging by the copy in the article touch selector, that helper wraps the text in single quotes and doubles any embedded quote. Other places in the codebase do the same thing inline with Replace("'", "''"). The logic is identical, but it is copied over and over, so any future change would have to be tracked down in every copy. The date bounds in the BETWEEN clause come from AppMethods.GetFBStrDateTime and are a separate concern, so I leave them as they are.

I'll route these values through App_DAL.General.SqlText, which the other converted call sites probably use too. It should return the value already quoted and escaped, so it can be dropped in wherever Sql(...) was. I call it fully qualified, as the other TelviFen.Comenzi form does. Whether this class's own Sql helper can then be deleted depends on any remaining callers, which I still need to check; in the article selector the local copy does go away. Given the same input, the SQL text produced should be unchanged. A test should feed SqlText a value containing an apostrophe and an empty string, and check that each comes back wrapped in quotes with the apostrophe doubled.